The starting-grid micro-game reuses the single-letter name `o` for three unrelated locals: the list of vehicle IDs near an AI car, the count of cars the player overtook at game end, and the boxed player start position read from cross data. There is also a float called `acceleration` that actually holds a target speed in mph. The names mislead anyone reading or debugging the AI overtaking and end-game logic. I want each of these locals named for what it holds, with no change to behaviour. The same cleanup is being done across the other micro-game and UI classes.

In this class, `o` currently means three different things depending on where you are. In the AI update loop it is the `List<int>` taken from `m_vehicleProximityColliders[i].VehicleCollider.CollidingVehicleIDs`. The code null-checks and count-checks it, then walks it to get directions to other cars for `checkIfCarShouldOvertake`. In the end-of-game branch it is the `int` returned by `getNumCarsOvertaken()`. That value picks between `EndGameState.Overtake` (when positive), the hold-position path (when zero) and `EndGameState.Overtaken` (otherwise). In the setup code it is the `object` from `gameController.GetCrossData("PlayerStartPosition")`, which is unboxed to an int and defaults to 5 when null. Reusing one letter for a list, a count and a boxed object makes each site harder to read than it should be.

There is a second problem in the AI speed code. A float named `acceleration` is set to 50f or 95f depending on `isCarBehindPlayer`. It is then multiplied by `cMPH_to_KPH` and passed to `SetNewTargetSpeedKPH`. The nearby comment already says these numbers are target speeds in mph, so the name contradicts both the comment and the call it feeds.

I'm doing plain local renames rather than anything broader. I considered pulling the proximity scan into a helper, and turning the 50/95 values or the default slot 5 into named constants. Those would be larger decisions, though, and would mix structural edits into what should be a review-at-a-glance change. The names I'm choosing are `collidingVehicleIDs`, `carsOvertaken`, `startPositionData` and `targetSpeedMPH`. Each describes what the value is, and the unit suffix on the speed makes the KPH conversion next to it read correctly.

None of these locals leaves its method, so nothing outside this file depends on them. I need to update every use within each scope. That covers the null check, the `.Count` in the loop bound and the indexer into `m_Vehicles` for the list. For the count, it covers the two comparisons and both `calculateMessageToDisplay` calls. For the start position, it covers the ternary and the cast. The comparisons stay exactly as they are: `> 0`, `== 0`, the null check and the `(int)` unboxing. I'll also leave the typo in `shouldOvetake` alone to keep the scope tight, even though it's tempting.

Nothing else in the class should need touching. The comment after the end-game branch says a second call replaces the message and re-prepares the race with zero places. That logic is left exactly as it is. The sibling classes, PileUpAvoid, SlipStream, GridSpinner and the MEvent race-block setter, are getting the same kind of naming pass. There, vague locals like `running`/`arrived`, `flat`, `obj` and a locally re-declared `m_masterOppVehicleAI` get descriptive names. That keeps naming consistent across the micro-games.

Since this is meant to be behaviour-neutral, a test should pin down the outputs that depend on these locals. At game end, a positive overtake count should still produce the Overtake message with that count, zero should still take the hold-position path, and a negative count should still produce Overtaken. With no "PlayerStartPosition" cross data, the player should still start in slot 5 before clamping, and a supplied value should still be clamped to the placeable range. AI cars behind the player should still target 50 mph converted to KPH, and the rest 95 mph. Beyond that, a clean compile is the main check that no stale `o` reference survives in any of the three scopes.